The check that compares the system clock with recent file times always scans the C: drive. On a machine without a C: drive, such as the Linux hosts the SDK now runs on, the scan fails and the clock is reported as untrusted, so the SDK stops there. The check should scan the root of whichever drive the system runs from on each platform, and its debug output should name that root.

VerifySystemDateAndTime builds a DirectoryInfo from the literal "c:\\", walks its subdirectories to find the newest file write time, and fails when that time is at least 24 hours later than DateTime.Now. Its own comment says a throwing scan means the clock is treated as untrusted. Where no C: drive exists, the enumeration probably throws, so the check fails on every run. The Debug.WriteLine text also hardcodes "c:\\".

I want one expression that gives the system's root without branching on the OS. Taking Path.GetPathRoot of typeof(object).Assembly.Location uses the runtime's core library, which sits on the system drive in a normal install. That gives C:\ on Windows and / elsewhere. I'd rather not use Environment.SystemDirectory or a special-folder lookup, because they may come back empty off Windows; that still needs a look. Two edge cases are worth noting. If the runtime lives on another drive, that drive gets scanned. If Location is empty, as in some single-file deployments, the DirectoryInfo constructor probably throws, and the existing catch then treats the clock as untrusted. The doc comment and the debug line should describe the root that is really scanned, using rootDirectory.FullName. A test should confirm that the resolved root is "/" on Linux and the drive root on Windows.